The category editing form is hard to read. It calls the database connection by its full namespace path even though a shorter name works. Its selection loop uses the variable name data2, and the new-ID calculation uses num. Please tidy these parts so the code says what it means. Saving, selecting and adding categories must behave exactly as they do now.

The form's save path calls com.rennebex.kybernetes.data.connection.TaskDBConnection.Connection.updateData with the full namespace, when the short TaskDBConnection name should resolve. I still need to check that a using directive for that namespace is present in the file, or add one. The selection handler filters innerCategList for entries whose Category matches the selected list item. It loops over them with a variable called data2, and that name suggests a data1 or data that does not exist in that scope. The add handler stores the highest CategId in num, which hides its purpose. Renaming these to data and maxId makes the intent plain. The companion cleanups in the logger and the date command follow the same idea: they drop a redundant ToString and use short names in place of fully qualified System ones.

Behaviour must not move. The loop still lets the last match win when two categories share a name, which the comment notes. I am not fixing that here. maxId still stays 0 when CateglistBox is empty, so the first category gets ID 1, and for IDs 1, 2 and 5 the next is still 6. The lambda parameter data1 inside Select does not clash with the outer data, so it can stay. A test should pin the next-ID values and confirm updateData receives the same ordered clear/insert list.